The DRE generation computes each month's line 8 total only as a value local to that month's step. That total needs to reach the code outside that step, so it can feed the results that depend on it. Right now it cannot, and those results come out wrong or incomplete.

Inside the per-month block, the totals for lines 6, 7 and 8 are each summed from listaDadosDRE, filtered by sequenciaDRE and dataRegistro.Month == mes. All three are subtracted from line 5 for that month. totalL2, the line 8 sum, is declared right there with decimal. That gives a fresh local that dies with the block. If a totalL2 is also declared in an enclosing scope, which is probably what I need so the value is readable after the switch on mes, the inner declaration is a conflict.

I'll keep the enclosing declaration and turn the inner line into a plain assignment. The filter and sum stay as they are. I leave totalIRPJ and totalCSllL1 as locals, because only line 8 seems to be needed further out. I still need to confirm that the outer declaration exists and is initialised. Every month reassigns totalL2 before it is used, so no earlier month's value carries over. A month with no line 8 entries sums to zero. A test should check the per-month line 8 total, including a month with no entries.